The custom-forms test base class is called FormsBHost, and one fixture is called FormsBTests. Both names point back to an old split of the forms into halves, which no longer tells a reader anything. The names should say what the classes hold: a base that hosts the forms as tabs of the main window, and fixtures named for what they test.

Every custom-forms fixture derives from the abstract FormsBHost. That includes CodeFaultsTests and CodeFaultsLargeFontTests here, plus StandInFaultsTests, FormatFilesTests and FormsBTests. The base opens the host's main window on the shipped format with an EDD the test writes, so "B" only makes sense next to an "A" that is probably gone. I'm renaming the base to HostFixture, which matches the name the EDGE.Tests fixtures already derive from. Those fixtures live in a different namespace, so the shared name shouldn't collide, though I'll confirm that. FormsBTests becomes SampleAndReadingFormsTests, with its summary reworded to name the sample, reading, calibration and safety forms. The EDGE.Tests "Joins" fixtures get descriptive names as well.

This is a rename only, and nothing in how the fixtures behave changes. The one trap is the reflection calls. Two tests look up the non-public Show method through typeof(FormsBHost), so those references have to move to typeof(HostFixture) too. I'll also search for any remaining mentions of the old names. The check is simply that the whole suite builds and passes exactly as it did before.